The business-entity wrapper property setters are cluttered with casts the compiler does not need. Examples are object casts around reference comparisons and null checks, and explicit nullable casts in conditional expressions. I want them removed so the setters read plainly, with unchanged notification and key-syncing behaviour.

Today the BankFeedSite setter compares `(object)Inner.BankFeedSite != (object)value` and null-checks `(object)value` before copying `BankFeedSiteID`, writing 0 for null. BankFeedTransactions uses the same object-cast comparison. Dropping the casts leaves plain `!=` and `== null`. That is identical only if neither the site type nor the transactions collection type defines its own `==`/`!=`. If one does, the setter would start skipping notices for equal-but-distinct instances. So I still need to check those types before relying on this. `ReferenceEquals` would keep the identity intent explicit, but it adds its own noise. The comments that talk about the object casts then describe something no longer written, so they need a look too.

The sibling wrappers get the same treatment, including dropping `(long?)null`-style casts in conditionals. That depends on target-typed conditionals being available in the project's language version, which is worth confirming. A test should pin down three things. Assigning the same instance raises no Changing or Changed notices. A different instance raises each notice once. Null sets `BankFeedSiteID` to 0.